Reading a shower valve whose stored setpoints fall outside the screen's spinner range fails instead of showing what it can. The spinners should keep their current value for any out-of-range setpoint. Separately, a failed write currently changes the shared shower data the rest of the app sees, so it no longer matches what the valve holds. A failed write should leave that data alone. The bath, commission, service-date and calibration screens should behave the same way.

In the shower read path, each max, min and default temperature is converted with Utility.tempConvertFC and assigned straight to nmrMax, nmrMin or nmrDefault. A NumericUpDown throws when given a Value outside Minimum..Maximum, so a valve holding, say, 55 C breaks the whole read. I'll guard each assignment with an inclusive range check and keep the spinner's old value otherwise. The default's Maximum and Minimum are still reset from nmrMax and nmrMin before its value is checked, so the new default is bounded by whatever max and min ended up as. I'd rather skip the value than clamp it, because a clamped value would look like real valve data. A test should feed a 55 C max, expect "OK" in txtSending, and expect max to keep its value.

On write, showerData is filled from showerToSend before sending, but showerData may be the same array Form1.shower holds. That means a failed send still changes the shared copy. Cloning showerData before the Array.Copy keeps Form1.shower as the valve holds it, and it takes the new array only on success. A test should stop the valve, change min, write, and check that Form1.shower[8] is unchanged. The same fix applies in the bath, service-date and commission screens, and calibration should move its Form1.calibration update inside the success branch.